The JSON-RPC endpoint cannot send a structured error back to the client. When a call fails, or a server-side exception is thrown, clients should get a standard JSON-RPC error object with a code, a message and optional data, rather than an ad-hoc reply.

The json utility namespace already has a JsonRpcResponse base whose constructor takes an id and which exposes a `response` object that subclasses fill in. There is no error variant, so failures cannot be reported in the usual shape, an "error" member holding "code", "message" and optional "data". I'll add a subclass of JsonRpcResponse rather than building the JsonObject by hand at each call site. It passes id 0 to the base, matching the documented form {"id": 0, "error": {...}}. Its constructors build the nested error object and skip "data" when it is null, so clients never see a null "data" field.

For exceptions I'll define a constant ServerErrorCode of -32000 and have an Exception overload use it with e.Message, so server faults map to one code. A test should check that the serialized output has id 0 and the right code and message, that "data" is absent when null, and that the exception overload uses -32000.